Callers want to write provider calls in a fluent style, such as ProviderName.Odbc.CreateDbConnection(connStr), but the factory helpers in DbProviderExtensions can only be called as plain module functions. Code that refers to providers by other common names, like SqlClient, MsSql, SqlServer, SqlOdbc, SqlAnywhere, Default or Unknown, does not compile against ProviderName. Oracle's System.Data.OracleClient cannot be chosen at all. All of these names should work as ProviderName values. The helpers should be callable on a value, so calling code reads naturally and stays working from both VB and C#.

Today ProviderName lists the supported providers, ending with OleDb. GetProviderName maps each value to an invariant name such as "System.Data.Odbc" or "System.Data.OleDb" and returns "" for anything else. TestConnection, CreateDbConnection, CreateDbConnectionStringBuilder, the three CreateDbCommand overloads, CreateDbDataAdapter, CreateDbCommandBuilder, CreateDbParameter and ProbeProvider all take the provider as their first parameter. None of them carries the Extension attribute, so a call like ProviderName.Odbc.CreateDbParameter() does not resolve. Callers have to spell out DbProviderExtensions.CreateDbConnection(ProviderName.Odbc, ...), as the existing OdbcConnectionIsCreated test does.

Making these functions extensions is cheap because the provider is already the first parameter. I only need to mark them with <Extension()>. Their signatures and bodies stay as they are, so existing module-style calls keep compiling. The attribute needs System.Runtime.CompilerServices imported, and I still need to check whether this file already has that import. I'm leaving the Execute* helpers alone for now. The new tests still call them in module form.

For the other names, I don't want a separate lookup table or a string parser. Enum aliases are enough: [Default] and Unknown equal None, sqlClient, MsSql and SqlServer equal Sql, and SqlOdbc and SqlAnywhere equal Odbc. SqlOdbc and SqlAnywhere go through ODBC with a DSN. GetProviderName selects on the underlying value, so an alias resolves exactly like its target and needs no new Case. VB names are case-insensitive, so sqlClient also answers to SqlClient in VB. In C# only the spelling sqlClient works. I'll say that in the doc comment so C# callers aren't surprised. One likely side effect: ToString on an aliased value returns one of the equal names, and which one is not defined. Anything that logs or persists provider names as text probably deserves a look.

OracleClient needs a real new value and a Case in GetProviderName that returns "System.Data.OracleClient". Where it goes in the enum matters. VB numbers an implicit member as the previous member plus one. If I declared OracleClient after SqlAnywhere = Odbc, it would get Odbc + 1 and might collide with an existing member. So it goes straight after OleDb, and every alias after it gets an explicit value. Whether an OracleClient factory is actually registered on the target runtime still needs checking. If it isn't, I expect the factory-based helpers to end up returning Nothing or failing the way they already do for an unknown invariant name.

Edge cases to watch: None and its aliases still map to "". So ProviderName.None.CreateDbConnection should return Nothing, and TestConnection with None should report an ArgumentException through its ByRef parameter. An empty or blank connection string should still give Nothing from CreateDbConnection, and TestConnection should report an ArgumentNullException for an empty string. A negative timeout passed to CreateDbCommand should throw ArgumentException. My change doesn't touch any of that logic, but I want tests to show the extension form behaves the same as the module form.

The tests should build everything through the extension syntax and check the results. An alias (SqlOdbc) should produce an ODBC connection, and SqlClient should yield a SqlConnection. The command should carry the connection and the timeout of 45. Adapter, command builder and parameter should come out as the ODBC types. The failure paths of TestConnection should set the expected exception types. ProbeProvider output should contain "Factory". Against the MariaDB database named by IXTELIX_TEST_ODBC, TestConnection should succeed and clear a previously set exception.